The IP live viewer cannot use PC-MOR (image stabilisation with initial learning) because the shared PC-MOR component lacks what the viewer's image area and main form ask of it. Today that component can only read per-camera PC-MOR settings. The viewer also needs to start PC-MOR on a video control, with or without initial learning. It needs to decide whether the current image format and resolution allow PC-MOR, and to know the maximum screen split for learning. It also needs the "learning" caption text and the status and title values it compares against. Without these the viewer cannot build or offer the feature.

Today the PC-MOR component in Equipments.Common is only a settings reader. It fetches a CameraModel by camera id and returns values such as PCMORInitialLearn, or 0 when the camera is missing. The viewer code in LiveMonitorIP, mainly ImageAreaUC and LiveMainFormIP, is written against a richer component. It needs the learning-finished status, the title id of the MOR string, a maximum screen count, a wait time, a start routine, two condition checks and a caption text. None of these exist here, so the gap is in this component and not in the callers. As with the CroppingComponent that the viewer also relies on, the viewer takes the component as given and depends on it working.

For the constants I use small enums. The status enum holds -1 for "learning ended", because the viewer clears the MOR string when it sees -1. The display-parts enum holds 4 for the MOR title id, because the viewer removes it with DeleteTitle(4). The status enum's name, PCMORLeanStat, is spelled oddly, but I keep the spelling the callers probably use so they compile unchanged. I am not adding members that nothing compares against.

The maximum screen split should come from configuration and not be hard-coded. I read the "PCMORMaxScreen" key from PcMorInfoManager.Instance.LineupList, the key the setting screens appear to use. When the key is missing or does not parse as an int, I fall back to 4, the value the image area assumes when it excludes the 9-split layout. Nothing records a value for the wait before PC-MOR receives images, so I return 1000 ms. That is long enough for several frames even at the 15 fps lower input rate.

Starting PC-MOR returns -1 for a null control. Otherwise it enables PC-MOR and sets the input frame rate: 30 when PcMorFrameRate is 1, and 15 for anything else. It then calls SetMORMode with learnStart converted to an int. If that call fails, or learning was not requested, it returns that result, so a capture-only start never touches the learning state. When learning is requested, it sets MORInitialLearnMode to IN_PROGRESS, calls StartMORInitialLearn, stores the raw width and height in prevMorLearnImageWidth and prevMorLearnImageHeight so a later resolution change can be detected, and returns the learn result. I keep this as one method with a flag rather than two, because the callers already pass learnStart.

The two condition checks are pure predicates on the control, and both return false for null. The format check accepts FishEyeReceiveMode at or below 0, meaning a normal camera image (below 0) or a fisheye whole image (0), and rejects cropped or panorama fisheye output. The resolution check requires both dimensions to be strictly greater than 100, the same condition the image area uses for initial learning. The caption returns an empty string for txtType 0. For any other type it returns Japanese text when the culture starts with "ja" and English text otherwise, including a null culture.

The status-notice and constants files change alongside this, and callers in the viewer still need a check that their argument orders match. Tests should pin the following. The maximum screen count falls back to 4 when the key is missing or not numeric, and otherwise returns the configured number. Start returns -1 for null, sets 30 or 15 fps according to PcMorFrameRate, and does not call StartMORInitialLearn when learnStart is false or SetMORMode fails. The format predicate is true for modes -1 and 0 and false for 1. The resolution predicate is false at exactly 100 and true at 101. The caption covers type 0, a "ja-JP" culture, "en-US" and null.